The antispam component exposes much of its internal wiring as internal properties: the data folder, the header names, the scanning logger, the quarantine registry, both processors and the antispam and antiphishing filter arrays. Nothing outside the component needs them. Their only effect is to let tests and other code in the assembly reach past the component's public surface and depend on how it is built. The internal surface should shrink to what callers really use, and message processing and settings handling should behave exactly as they do now. Tests should check behaviour through scanning and logs, not through the component's internals.

Right now the constructor of AntispamComponent builds almost everything and keeps the results in get-only internal properties. These are DataFolder, HeaderNames, AntispamScanningLogger, QuarantineRegistry, AntispamProcessor and AntiphishingProcessor. AntispamFilters and AntiphishingFilters have private setters and are filled in by the filter-building method. Inside the class they are read in only a few places. CreateBasesBackuper and the post-processor setup combine DataFolder into paths. The processor-core factory passes on the processors and filter arrays. SubscribeOnScanActions hooks handlers onto both processors' MessageScanned events. Dispose releases the quarantine registry. AntispamScanningLogger is needed only while the constructor runs: it gets the content-reputation settings through Apply and is then handed to the AntispamProcessor.

None of these needs to be visible outside the class. Keeping them internal lets test code couple to construction details. It also suggests they are meant to be used, which they are not. So I make each one a private readonly field, or a private mutable field for the two filter arrays, because they are assigned in the filter-building method and not in the constructor. The scanning logger becomes a local in the constructor, since nothing reads it later. The Apply lambda captures that local, so the logger keeps getting settings updates for as long as the subscription lives. The public AntiphishingScanner property keeps returning the antiphishing processor, now read from the field.

I am not making everything private. ConfigurationProvider, Configuration, Statistics, PerformanceCounters, AntiphishingMailChecker and CommonFilters stay internal. Tests read PerformanceCounters directly, for example to check the SstError counter. The others are likely used in the same way, or by the rest of the assembly, and I still need to check the callers before narrowing any of them. Removing them now would only widen the change. _ksnTimeoutApplier is already a private field that nothing reads. I add a short comment saying it is held for the component's lifetime because it reapplies the KSN timeout each time the advanced settings update. Otherwise it looks like a dead field someone might delete.

Order matters for the filter arrays. The processor-core factory reads them, so the filter-building method has to run before TransportProcessor is created. That ordering does not change. The constructor still calls the filter setup before CreateTransportProcessor(CommonFilters), and SubscribeOnScanActions still runs after both processors exist and before the quarantine registry is built. Dispose still disposes the same registry object. The only difference is that it is now held in a private field.

Other code in the assembly or the test project that used any removed property will stop compiling, so I need to search for every use. A test that reached into the quarantine registry should instead be written against what can be observed. A good case is a message marked IsMessageFromQuarantine while content reputation is enabled. That scan should end with KashellResult.Error, and the log should say antispam could not process the message from the sender. This pins down the registry's behaviour from the outside. Also, several test classes each keep their own copy of the GTUBE test string. I will put it in one shared place on the test harness so the tests stop repeating the literal.

To verify, I will build and run the existing scan, preprocess-filter and whitelist tests without changing what they assert. Spam still gets quarantined and the interceptor-status header is still written. That shows the header names still reach MessageHeadersWriter and the status filters, and that scan-action subscriptions and filter arrays are wired as before. The new quarantine test covers the registry path without touching internals.